The movement code for the mini character and the main game script compute grid rows with expressions like `Mathf.Floor((float)(owtarget / 10))`. The cast sits after the integer division, so it looks like it produces a fractional value but does not. Readers can misjudge the row math. I want these expressions to read plainly, with identical positions, target checks and animation timing. Nothing in play should change.

The mini character's movement decides its row by comparing `owy` exactly against `Mathf.Floor((float)(owtarget / 10)) * 48.0f - 142.0f`, and offsets that by 20 to find the point where it is destroyed inside the box. `owtarget` is probably an int, since it is also used with `% 10`. That makes `owtarget / 10` an integer division that truncates before the `(float)` cast runs, and the cast only converts a whole number that `Floor` would get anyway through the implicit int-to-float conversion. So the cast does nothing, but it hints at a float division that never happens. I'll drop the cast and leave `Mathf.Floor` and the arithmetic around it as they are. I could also remove `Floor` entirely and multiply the integer quotient directly, which is what the code suggests it really means. I'm not doing that here, because it would touch more of the exact-equality comparisons than a plain cleanup should.

The same pattern appears in the main game script for life count, launch position, box placement and sprite alternation, and I'll tidy those the same way so the codebase stays consistent. For the edge case of a negative value like `target[0] = -1`, the old and new forms give the same result, because the division happens before the cast either way. A test should check that every target index from 0 to 49 gives the same row y, stop point and destroy point as before.